The trigger settings control needs a cleanup. Its help button and click handler are still named btnHelpIdentify, which looks copied from another panel and makes the code confusing, even though the button shows the triggers help text. The code that turns the external trigger mode and the minimum pulse width into combo box indexes also goes through an odd double cast. I want clearer names and plainer conversions, with no change in behaviour.

Right now the trigger control reads the external trigger mode and sets cbxExternalTriggerInput.SelectedIndex to the mode's value minus one, as the comment explains: value 1 maps to Rising Edge at index 0 and value 2 to Falling Edge at index 1. It also uses minPulseWidth directly as the index into cbxMinimumPulseWidth. Both do this through a (short)(ushort) cast chain, which hides the intent. It probably exists to handle an unsigned underlying enum type. A single (int) cast gives the same index for the small values these combos hold, and SelectedIndex is an int anyway. That is why I prefer it over keeping the chain or adding a helper. The Disabled branch is left as it is. Behaviour would only differ for values beyond the short range, and those could not be valid indexes here in any case.

The help handler btnHelpIdentify_Click already opens Properties.Resources.GenDAQTriggers, so only its name is wrong. I'll rename the method and the button to btnHelpTriggers. The designer file has to change with it: the field declaration, the Controls.Add call, the Name string and the Click wiring. Otherwise the build breaks. A quick check should confirm that the help button still opens the triggers help, and that reading each trigger mode and each pulse width selects the same combo entries as before.